When a client syncs a category that carries its own SyncId, and no server row has that SyncId, the server can still match and overwrite an unrelated category that happens to share the client's local CategoriaId. New categories from one device can clobber existing ones. Only legacy entries without a SyncId should use the CategoriaId match.

The category sync handler deserializes a CategoriaSyncDTO and assigns a fresh SyncId when the client sends none. It then looks up the user's category by SyncId. If that lookup fails and dto.CategoriaId is greater than 0, it falls back to matching on CategoriaId. The trouble is that by the time of the fallback, a real client SyncId and a server-generated one look the same. So a genuinely new category with its own SyncId still gets matched on CategoriaId. That id is probably a local identifier on the device and need not line up with server ids, so it can land on a different category and overwrite it.

I record whether the SyncId came from the client before generating one. I then allow the CategoriaId fallback only when it did not. I'd rather not drop the fallback entirely, because older entries that send no SyncId still need it. A test should sync two categories that share a CategoriaId but have distinct client SyncIds and expect two rows. A second test should sync with no SyncId and expect the matching CategoriaId row to be found. Other entity handlers probably use the same fallback and need a look.